Several grid and object helpers in the common utilities crash on ordinary data. Searching a grid fails with a null reference when a cell's label has no content. Moving to the next editable cell fails when a cell cannot be resolved. Copying properties between objects throws when the destination has a matching read-only property. These helpers should skip such cases quietly, and moving between cells should end the wrap-around correctly.

The grid search finds the first Label inside each cell and calls Content.ToString() on it. The code checks whether the label is null but not whether its Content is, so an empty label throws. I will treat null content like a missing label and use an empty string. In the next-editable-cell routine, GetDataGridCell can probably return null for rows or cells that are not realized. The code reads cell.Column.IsReadOnly without a null check, so I will skip a null cell and keep scanning rather than stop the search. The property copier matches properties by name and assignable type, then calls SetValue. A destination property with no setter throws there, so I will also require CanWrite. This keeps the existing "first matching destination wins" rule and leaves unmatched source properties alone.

The wrap-around check inside the column loop compares rowIndex to dgrCurrentRow.GetIndex() for every column of that row. The comment says the search should end once it returns to the starting row. I want that test to run once, when the loop enters the row, so I will limit it to i == 0. I still need to confirm what the block does, so that columns after the current one on the starting row behave as intended. Tests should cover a label with null Content, an unrealized cell returning null, a read-only destination property with a matching name, and wrapping from the last row back to the starting row.